SmartBitmap holds a native GDI bitmap handle that is only released when the garbage collector eventually runs its finalizer. Callers that create many bitmaps need a way to free that handle deterministically, for example through a using block, so GDI handles do not pile up.

Right now SmartBitmap takes a GDI handle from bmp.GetHbitmap() in its constructor and stores it in m_hBitmap. The doc comment says the handle is freed only by the finalizer. A demo that swaps bitmaps often can exhaust the GDI handle quota long before a collection happens, because the managed object is small and gives the GC no pressure to run. I'll make the class implement IDisposable so callers can release the handle on their own schedule and use it with using.

Dispose calls DeleteObject on m_hBitmap when it is non-zero, then sets the field to 0. That makes a second Dispose a no-op. Dispose then calls GC.SuppressFinalize(this), so the finalizer doesn't run later on a handle that has already been freed. I'd rather not add a full Dispose(bool) pattern because there are no managed members to clean up. I still need to check that the existing finalizer also guards on a zero handle. Since m_hBitmap is public, anyone reading it after disposal gets 0. Tests should confirm that a disposed instance has m_hBitmap equal to 0 and that calling Dispose twice does no harm.